In the frequency manager's browse window, picking a group in the group filter also shows stations from any group whose name contains that text. Choosing "Air" also lists stations that are only in "Airband". The filter should match whole group names only. Separately, typing a text filter that matches nothing leaves the window title showing the old count instead of "Browse 0 Frequencies".

The group filter currently sets RowFilter to "Groups LIKE '*name*'". Groups holds the station's group names joined with commas, so the filter matches any substring and "Air" also hits "Airband". Splitting the groups isn't possible inside a DataView expression. The simplest fix is to wrap the column in commas and match ',name,' against ',' + Groups + ','. That anchors the name to whole entries at the start, the middle or the end of the list. It only works if the stored list has no spaces after the commas, so I should check how Groups is built. EscapeFilterValue still handles quotes and wildcards in the name.

In the text-filter path, SetWindowText runs after dgv.Rows[0] is selected. On an empty result that indexing throws, the catch swallows the exception, and the title keeps the old count. Moving SetWindowText ahead of the row selection fixes the title and still lets the catch suppress the empty-grid error. Tests should check that "Air" no longer shows an "Airband"-only station, that clearing the filter shows all three stations again, and that a text filter matching nothing gives "Browse 0 Frequencies".